The method that splits the last video's links into playlist parts, VideoToPlayListVideos, uses terse local names (link, s, e, ss) that hide what each value means. Rename them so the method is easier to read and maintain. Behaviour must stay exactly the same.

VideoToPlayListVideos takes the Url list of the last VideoLink and builds one PlaylistVideo per entry. For each index it works out a start and end in seconds as Length divided by the link count, times i and times i+1. It then formats a label of the form "start - end [Part n]" and passes it with the title, the link and the image. The locals are named link, s, e and ss. That makes a list read like a single item, and the other three give no hint that they mean start, end and the formatted time range.

I will rename them to links, start, end and time and touch nothing else. The integer division, the empty last argument and the label format stay as they are. The names are local, so no callers change. The rename is purely cosmetic, so existing parser tests should pass unchanged. A check that the labels and links for a multi-part video stay identical is enough to pin it down.